The property serialization setup in CALLEREX.Serialization computes a local array of the property type's interfaces and never uses it. This is dead code that adds reflection work for every property and compiler noise. It should be cleaned up, and behaviour should not change.

In the property descriptor setup, right after the type converter is chosen, the code stores propertyInfo.PropertyType.GetInterfaces() in a local named ti. Nothing reads ti afterwards. The lines that follow set mObservableListType and mObservablePropertyType through their own helpers. The IList<> lookup for mListType calls GetInterfaces() again inline. So the array is allocated for every described property and then thrown away, and the compiler probably flags it as an unused variable. I am removing that one statement.

I could instead make the mListType expression reuse ti, but that rewrites working logic for no real gain. This is meant as a tidy-up alongside similar redundant-cast cleanups elsewhere. GetInterfaces has no side effects, so removing the call is safe. No other code needs to change here. Existing serialization tests should still pass, especially those for list-typed and observable properties, since they confirm mListType and mObservableListType come out the same.